The protobuf write methods in the SerializeInterface serializer hold each field value in a local named by position: num2, num3, up to num9 (and text2, tmp1, val1 and similar in the sibling serializers). Reading a method means counting down to the matching field header to learn which field a local holds, and that is how a wrong field gets written under the wrong header without anyone noticing. I want every such local named after the field it reads, e.g. updatetime, reward_1, diggoldcount. The wire output and behaviour must stay exactly the same.

Each write method does the same thing for every scalar field. It reads the field off instance into a local and skips it if the value is zero. Otherwise it writes a field header with the field number and WireType.Variant, followed by WriteInt32 of the local. The locals are numbered in order: num is the first field, then num2, num3 and so on. In the seven-reward message, num9 ends up holding updatetime under field 9. The code is correct, but nothing ties num6 to reward_5 except reading its assignment a few lines up. A copy-paste slip, such as writing num5 under header 6, would pass a glance.

The cause is only naming. No logic needs fixing. I rename each numbered local to the property it copies: updatetime, reward_1 through reward_7, diggoldcount, diggoldtime. Then the name, the field header and the write call line up and can be read together. The sibling serializers have the same pattern under other names (num2, text2, tmp1, val1), and I apply the same rule to their renamed locals: energytime, itemnum, suid, sname, title, timestamp, type, rolename, uid, herotid and the rest.

I considered deleting the locals and writing instance.updatetime straight into the check and the write. That reads the property twice. If a property ever has a getter with work or side effects, behaviour could change. Keeping one local per field and only renaming it guarantees identical reads and identical output. A shared helper for "write int if non-zero" would be neater too, but it changes structure across many generated-looking methods and is more than this task needs.

Edge cases are mostly about C# scoping. Each new local must not clash with another local in the same method. The bare num for field 1 stays untouched in these hunks, so the new names never collide with it. A local named type is fine in C# because it is not a keyword. The names have to match the property names exactly, underscores included (reward_1, tid_1), so the pairing is obvious. The list-writing blocks keep list and item and the unpacked element loop, and AppendExtensionData stays at the end of each method. The existing comments about zero-skipping and extension data still read correctly.

Other files in this partial class and its siblings follow the same numbered pattern. For consistency I should sweep them all rather than leave half the methods on num2-style names. Some locals in the touched methods, such as text3 for obj.text and the leading num, keep their current names. That is probably worth a follow-up look, but it does not block this. The change can be compile-checked: any missed reference to an old name fails to build.

Tests should pin down that output is byte-for-byte unchanged. Serialize messages with every field non-zero and with every field zero, and compare the bytes with the current output. Cover the reward message with all seven rewards and updatetime set, and the message with the int list and diggold fields, including zeros inside the list. A round trip through Read should give back equal values and keep unknown extension fields, which confirms AppendExtensionData still runs last.